In fault search, the user cannot open a pin's chart straight from the pin itself. Double-clicking a pin while fault search is active, whether local or connected, should open that pin's chart window. This gives a quick way to look at a signal while hunting a fault.

UIInputOutput already has a static ShowGraph event whose sender is the pin to chart. It also has a stray duplicate summary comment above it, a leftover about how a simulation presets or expects a signal, which I will drop. As far as I can see, nothing in this class raises ShowGraph on a pin double click. So I will override OnMouseDoubleClick, call the base method first so any existing handling still runs, and raise ShowGraph with this as sender only when FaultSearchMode or ConnectedFaultSearchMode is set. Outside those modes a double click should keep whatever behaviour it has now.

I keep the event static and let the existing subscriber, probably the window that owns the chart, do the work. That avoids giving the pin a reference to the chart window. The null-conditional invoke covers the case where no handler is subscribed. A test should check that ShowGraph fires with the pin as sender in either fault search mode, and does not fire when neither mode is set.